The overview map hands each trip to the GalileoUeb viewer with its name in the date field, so the viewer shows wrong dates. The viewer's path is also glued together with a Windows backslash, so under Mono on Linux it is never found and the map never opens.

In the loop over `_gravDatei.colFah`, each `clsGravFahrtUebergabe` gets `fahrt.bezeichnung` twice: once as `bezeichnung` and once as `datum`. That looks like a copy slip. The transfer object should carry `fahrt.datum`. The launcher builds the viewer path as the exe directory plus "\GalileoUeb\GalileoUeb.exe". On a platform whose separator is "/", that string names no real file, so `File.Exists` fails and the viewer is skipped. I'll build the path with `IO.Path.Combine` on the folder and file names. That picks the right separator everywhere and keeps the existing `File.Exists` check and the non-waiting `Process.Start(p, filename)` call.

This fits the other Mono fixes in the project, such as dropping manual quotes around executable paths in frmMain. A test should check that the handed-over trips carry their real dates. Where GalileoUeb.exe sits under the exe folder, it should also check that the launch is found on both separator styles.